Several property getters in this control copy a value into a throwaway local variable named pr and then return it. This adds noise without doing anything. The getters should return their values directly so the class is easier to read. Behaviour must not change.

Five getters follow the same pattern. Two read this.textBoxCur.Text, one reads this.ldapServer, one reads this.baseDn and one reads this.useLdap. Each stores the value in a local pr of type String or Boolean and returns that local. The local serves no purpose: there is no transformation, null check or side effect between the assignment and the return. I plan to return each expression directly. The setters stay as they are.

Only getter bodies change, so the returned values and their types stay identical. Callers and the designer see no difference. Two properties return textBoxCur.Text, which looks odd. I am leaving that as it is, because changing it would change behaviour and it deserves its own look. A test only needs to pin down that each property still returns the current textbox text or the backing field value after it is set.